The platform tests interfere with the window tests through shared program statics and saved draw files. Each test family also sets up its draw-reading worker in its own way. Draw reading should have one shared setup that starts clean and can call any reader.

The Sund test reads its draws through PlatformFbaoTests.ReadDraws. That helper builds a Class14 with a null Class24 and invokes a private reader by name through reflection. PlatformSetup has a separate ReadDraws that only calls method_3, and the Ddyl tests build their own worker. So there are three ways to do one job. None of them clears the saved draw file the window tests leave behind, so a leftover list can decide what list_0 holds.

I am widening PlatformSetup.ReadDraws to take an optional method name, defaulting to method_3, plus arguments. It will mark the platform logged in and delete the saved draws first. Then I can delete the Fbao copy and repoint the Sund call, which passes "sund_opencode" and 1. Reflection should include public binding, because method_3 may be public. The tests should still check the first or containing "issue\tcode" line against Draws.Recent.